The sort-header view model and a few related list helpers are full of explicit casts that do nothing. There are casts to object, casts to interfaces and base collection types the values already are, a typed null, and casts on lambdas and dependency-property metadata. They make simple code such as header lookup, saving and restoring sort columns, and raising HeaderSortChanged hard to read and review. I want these casts cleaned out of this class and the matching list helpers. The compiled behaviour, default values and public surface must stay exactly as they are today.

The view model keeps a list of HeaderSort objects in collectionViewSorts. Its indexer finds a header by name, ignoring case, so the same instance comes back on repeated lookups. If there is no cached header, it builds one from its position and direction in sortDescriptions. When sorting is unsupported it builds a HeaderSort with no collection and index -1. The sorting-columns setting is split on commas and applied in pairs only when the count is even and at least 2. It is written back by walking sortDescriptions. When the collection changes, the first SortDescription in the new items' SyncRoot names the header reported through HeaderSortChanged. None of this logic needs to change. The only problem is noise: nearly every call carries a cast the compiler would apply on its own.

Each cast is redundant for an ordinary reason. List<HeaderSort> converts to IList<HeaderSort> implicitly. The array and the collection convert to IEnumerable<T>, and the ICollection converts to the non-generic IEnumerable that OfType takes. The lambda passed to Where converts to Func<HeaderSort, bool> because the type argument is already explicit. Passing this to a parameter of type object, FrameworkElement or DependencyObject needs no cast either. So I can drop all of them rather than restructure anything. Rewriting the LINQ calls as extension-method chains or replacing the manual loops would widen the change and make it harder to confirm that behaviour is untouched. That belongs in a separate piece of work.

A few casts need a closer look before I remove them. The typed null passed to the HeaderSort constructor only matters if HeaderSort has another constructor that a bare null could also match. I still need to check its constructors, because a second overload with a reference-type first parameter would make the call ambiguous. The foreach over sortDescriptions cast to Collection<SortDescription> would change meaning if SortDescriptionCollection declared its own GetEnumerator. I expect it does not, so the same enumerator is used either way, but it is worth checking. The sorting-columns code checks strArray for null after it has already been counted. I leave that as it is, since this is not a logic change.

The same cleanup applies to the sibling files. The default-view getter passes items without the object cast. ListBoxItem drops casts on its IsSelected metadata, on SetValue, on the RenderingStarted and RenderingStopped calls, on the drop target getter and on the SetAutomationId calls. ListViewColumnHelper drops the PropertyMetadata and object casts on its three attached width properties and their setters. Boxing still happens implicitly wherever a parameter is typed object. For the column widths, the default value must stay a double, which Convert.ToDouble(0) still guarantees, or registration would fail the type check for typeof(double). The IsSelected default stays a boxed bool false.

Removing casts can quietly change which overload is chosen. So the first check is that everything compiles with no new ambiguity, and that SetValue still resolves to the DependencyProperty overload rather than the DependencyPropertyKey one. Beyond that nothing outside these files should need to change, because the public members keep their names and signatures.

Tests should fix the behaviour in place. Looking up a header twice with different casing should return the same instance. A header's index and direction should match its position in sortDescriptions. A header created while sorting is off should have index -1. A well-formed pair string such as "Title,True,Size,False" should round-trip, and an odd count should be ignored. HeaderSortChanged should fire with the added description's property name. Finally, the three attached width properties should default to 0.0 as a double, and IsSelected should default to false.